Two hub actions, editing a description and changing a password, each repeat the same code: while the hub rejects the password, open the password prompt and give up if the user cancels. Keeping two copies of this prompt-and-cancel handling makes it easy for them to drift apart. I want one shared piece for it, with behaviour unchanged.

Right now the description-edit path loops on hub.Write_Descr(Password[j], form.description). Each time it fails, it builds an AskPasswordForm for hub j, shows it, and returns if the result isn't OK. The password-change path loops on Hubs[j].Change_Password and does the same using/ShowDialog/return block, then copies Password[j] into Old_Password. Both depend on AskPasswordForm writing the entry into Password[j]. That side effect is only explained in a comment in one spot. I'm moving the form handling into a private bool helper that takes j, disposes the form, and returns true only on OK. The comment about Password[j] moves to the helper, so it describes both callers. I'm returning a bool rather than throwing on cancel because both callers just return early, and a bool keeps that plain. Each loop then reads "if the prompt is cancelled, return".

Behaviour should stay exactly the same. A cancelled prompt still skips the listBox_Hubs refresh in the description path, and skips setting Password[j] = New_Password in the change path. The existing test Edit_Description_asks_for_the_password_until_the_hub_takes_it should keep passing as is. A matching test for the password-change retry and cancel would probably be worth adding.